The treatment plan printout still reports a generic printer output type instead of its own, and it reads the unit definitions from an application property key that no longer matches the renamed keys. This keeps the printout from being identified and set up correctly.

In this constructor the print job sets artAusgabe to AuflistungenAusgaben.artAusgaben.Drucker. That is a catch-all value that says nothing about what is printed. When the view model is filled, the unit definition is read from Application.Current.Properties under eigenschaftenApplication.Einheiten. It is then narrowed with passendeEinheitendefinition to the first therapy's untersuchungsdatum. Across the print classes the output types and application property keys are being renamed to specific, lower-camel names: serienbrief, patientennotizen, lizenzvertrag, signaturEinrichtung and so on. The old names used here probably no longer exist or are no longer populated.

So I set artAusgabe to behandlungsplan, which describes this output precisely. I also switch the property lookup to einheitendefinition. I am not adding a fallback to the old key. Calling passendeEinheitendefinition on the cast EinheitendefinitionListe would still fail on a missing entry, and the same is true of reading untersuchungsdatum after FirstOrDefault on an empty listeTherapie, so it is worth checking that whatever stores the units now uses the new key. A test should check that a treatment plan print reports behandlungsplan and resolves the unit definition for the first therapy's examination date.